The hero menu's mail box page is only a read-only text dump. It shows each mail as one line in a single label (an unread mark, the title, the sender, a marker for attachments) plus a count of new mails against the total. A player can see that mail has arrived but cannot open a mail to read it, take its attached items into the bag, delete it, or tidy the box. The page should let the player do all of these against the server, so that mails sent to a character can actually be claimed and removed.

Today CMailBoxWindow has two labels, m_MailListLabel and m_MailCountLabel. On activation and on every mail packet, UpdateMailList joins Global.MailMgr.GetMailList() into one string, one line per mail. Nothing on the page talks to the server. The player cannot select a mail, and nothing ever fills CMailData.Contents, Items, Points or Booty, because the window never requests them. The cause is simply that the page has no interactive parts and there are no request packets for the mail box.

I want one row per mail, and a click on a row opens that mail. I'll use a UIReuseGrid and make CMailData an IReuseCellData, with an Index property, so the mail objects themselves are the rows. A new CMailCell formats the same line the label used to show. Its OnClick finds the active mailbox window and calls OnOpenMail. I could have kept the single label and parsed where the click landed, but that is fragile, and the grid already handles reuse and scrolling. On each redraw I call InitData and ClearItem(false), add every mail, then call UpdateAllCellData. Rebuilding the grid in full is simplest, since any packet can reorder or remove mails.

The window remembers the opened mail in m_OpenIdx, which is reset to 0 on activation. A new label, m_MailTextLabel, shows "title - sender". After that come the contents, if they are not empty, then one line per item, point and booty, named through CPopupBox's ItemName, PointName and BootyName. A mail whose Contents is still null counts as not opened, so the text stays empty until ANS_POSTINFO arrives. The attachment arrays may be null, so I loop over an empty array in that case. I show only one button at a time. m_GetItemBtn appears while the open mail HasItem, and m_DeleteBtn appears only while it has no attachments, so a player cannot delete unclaimed items. If the opened mail disappears after a delete, GetMail returns null, both buttons hide and the text clears.

Each action goes through a small Request helper. It starts the waiting window, and stops it at once if the send fails. When a request succeeds, I rely on the reply handlers to redraw the page, and probably to stop the waiting window too; I still need to check that the mail parser does that for every reply. Activation also asks for a fresh list. Clear reuses the list request with a flag, so the server first deletes read mails that have no attachments and then returns the whole box. This needs CNetworkManager.ReqPostList(bool bClear) and ReqPost(EPAKCETCMD, ulong). It also needs the REQ_POSTLIST and REQ_POST packet structs, the second carrying a UInt64 Idx. The server side must handle these commands, and the server console needs a way to send mail so tests can run.

Elsewhere, AnsAddPost should raise a mail notice alarm instead of a pop-up, so the badge leads into the box. The ANS_POSTCOUNT comment should say that NewPostCount counts mails still to deal with, meaning unread or still carrying attachments, and the count label then reads against that. The prefab needs m_Grid with cells, m_MailTextLabel, the two buttons and m_ClearBtn.

The test should send two mails from the server console and check that an unknown character is rejected. It should wait for "2 / 2" and the alarm. Then it clicks Cell1, the older mail, and expects the exact text "Gift - GM\nHealing Potion x3" with Delete hidden. After taking the items, the potion count rises by 3 and Delete appears; deleting gives "1 / 1". Clear must not empty a box holding an unread mail. Once that mail is opened and emptied, Clear brings the count to "0 / 0".